When a category is added to a distributed area, the module pool selected into the context is looked up from the area id alone. Distributed areas keep their pools per island and segment, so the lookup does not find the pool that the distributed headers create. The category should end up in the area's first segment pool.

Right now the distributed-category path reads the area, group and category from the Context. It then calls InModulePool(area.Id) so that CONTEXT_CURRENT_MODULE_POOL is set before the next line reads it. For a distributed area, the pools the headers create are keyed by island and segment, so the area id alone is probably not enough to land on the right pool. I'll use the overload that takes island and segment. I'll pass island 0 and segment 1, which are the pools the headers create, with null for the last argument. I still need to check what that last argument means in the InModulePool overload. I'll also update the comment so it says which pool gets picked.

I'm not trying to work out the segment from the category. At this point the only pools that exist are the first-segment ones. If later segments ever need categories, that needs a separate path. Other edits are going in alongside this one: the IAreaDefinition typing and the EventType renames. This line does not depend on them. A test should build a distributed area with headers, add a category, and check that the Context pool is the one for island 0, segment 1, not null or some other pool.